The header comment on the model class behind TuOrderByMultBatches.TeamInfor (在住团队) is in English, while the other notes in these files are Chinese. It should be in Chinese and state the class's name, so readers see what the type is called.

The header is in English. It says no caller states the type's name and lists the callers whose members shaped the class: 022 IUOrderService and ICheckInService, 041 UserConnect, 003 CheckInNewVM, 008 DestineBussinessViewModel and 019 SelectLivingRoomOrTeam. The sibling model files for TuReserveInfor, TuOrderInfor, TuCustomerInfor and the others get the same Chinese rewording, so I match their phrasing. Each opens with 补写 and contains 按调用方…用到的成员写出.

Since callers never name this type, I add that it is called TuTeamInfor here. That is the one point the English version omits. It mirrors the note on the OrderInfor type, which names TuOrderInfor. The caller list and its order stay as they are. Only the comment changes: the using lines and the class body stay the same, so behaviour and the build are unaffected. There is nothing for a test to cover.